Allergen and label flags for a recipe are built from bare hexadecimal numbers cast to the flag types. Nobody can tell which bit means which allergen without looking up the enum, and a wrong literal would slip through unnoticed. The sulfites property is also named Sulphide, which is a different substance from what the JSON field holds. The recipe's allergen and label results should be written in terms of the named flags, the property name should match what it stores, and the results should not change for any input. The JSON field names must stay as they are.

Right now GetAllergens ORs a long literal such as 0x1L, 0x4L or 0x2000L for each allergen that IsContains reports as CONTAINS, then casts the total to Allergens. GetLabels in RecipeLabels does the same for Alcohol, Vegan, Vegetarian and Halal. The result is only correct if every literal matches the value of the enum member it stands for. Nothing in the code ties the two together, so a change to the enum or a typo in a literal would give the wrong bits with no error. I will use the enum members themselves, such as Allergens.Egg or Labels.Vegan, with None as the fallback. Then the compiler checks the names and the values stay in one place. Before that I need to confirm that each member I map to has exactly the value the old literal used: Celery 0x1, Egg 0x4, Soya 0x1000, Sulphite 0x2000, and likewise for Labels. I also need to confirm that None is zero. The doc comment promising that 0x2 is never set and that egg plus soy gives 0x1004 must stay true.

The Sulphide property holds the "sulfites" JSON field, so I will rename it to Sulphite. The JsonPropertyName attribute does not change, so deserialization behaves exactly as before. Any C# code that reads or writes Sulphide has to be found and updated across the project, because the rename breaks those callers at compile time.

IsContains moves from the non-generic Enum.Parse with a cast to Enum.Parse<AllergenTypes>. The behaviour stays the same: the match is still case-sensitive, and it still throws on null or unknown names, as the comment says. I am not changing that here. Tests should check that egg plus soy gives 0x1004, that all CONTAINS values give the full combined mask without bit 0x2, that no CONTAINS gives zero, and that each label flag gives the same value as before.